The drift tracking code that updates a player's networked "drift" value and their session best is cluttered with casts that add nothing, which makes the rules hard to read and easy to break. It should be cleaned up so those rules are plain to read and review. Behaviour must not change: the same truncation, the same comparisons and the same stored values.

Today the drift code only raises the Photon "drift" custom property, and only when the key already exists. It truncates the distance to an int before comparing it with the stored value and before writing it. It then sets driftMaxSession to the amount beyond driftMax when the distance exceeds driftMax plus driftMaxSession; the comment's example is driftMax 500 and distance 620, giving 120. The code wraps distance in (float) and driftMax and driftMaxSession in (int) everywhere. distance is probably already a float and the two userInformation fields probably already ints, so those casts are identity conversions that only hide the logic. I'll check the declared types first, because if distance were a double, the (int)(float) double cast could truncate differently from a single (int).

I'm keeping the outer (int) on distance and on the session difference, because that truncation is real behaviour. The comparison still promotes the int sum to float, exactly as before. I could also cache userInformation in a local to shorten the lines, but I'll keep this to cast removal so it stays easy to verify. A test should cover four cases: the property is raised only when the truncated distance exceeds the stored value, a missing key leaves it unset, fractional distances truncate, and 500/620 yields 120.